The age-compliance check has no test for the boundary around a 13th birthday. Someone who turns 13 tomorrow must still be refused, and someone who turns 13 today must be allowed, whatever the time of day or time zone. This keeps day-boundary regressions from going unnoticed.

Right now the bridge tests only check `NimbleBridge_AgeCompliance.CheckCompliance` with a clear child date and a clear adult date, using both the explicit-date overload and the stored birthdate set through `SetBirthdate`. Neither case comes near the cutoff. So an off-by-one-day error, or a date that drifts across midnight when converted between local time and UTC, would still pass. The comment I'm adding says the rule is that age counts in local calendar dates. The time-of-day part of a birthdate should never move someone across the threshold.

I'll add two assertions to the existing test instead of writing a new fixture. I base them on `DateTime.Today.AddYears(-13)`. One day later must fail. The same date at noon, via `AddHours(12)`, must pass. Noon is deliberate: a forward shift of the date by a UTC offset would then show up as a failure. How much this catches depends on the zone the tests run in, which is probably what tests.runsettings controls, so I still need to look at that file. Around Feb 29, `AddYears` clamps the date, and the assertions should still hold.